Several view classes for invoices, credit notes and debit notes carry names copied from other screens or left unclear. In the credit-memo list, the grid's double-click handler is named after invoices, and locals are called `somo` and `cm1`. This misleads anyone reading or debugging the screen. Names should match what each screen handles, with no change in behaviour.

In the credit-memo screen, the double-click handler on `dgCreditMemos` is named `dgInvoices_MouseDoubleClick`. It gets the wizard from the kernel, calls `controller.createNotaCredito`, and builds the view model into a local called `somo`, which is passed to `nav.init`. After a successful dialog it finds the issued memo by `RefNumber` in `CurrentListCreditMemos`, keeps it in `cm1`, removes it, reassigns `ItemsSource`, and refreshes the grid. The logic is sound. The names come from an invoice screen or mean nothing. I'll rename the handler to `dgCreditMemos_MouseDoubleClick`, `somo` to `viewModel`, and `cm1` to `creditMemoRemove`. I'm leaving the control flow, the `RefNumber` match and the explicit refresh alone, so a rename is all this needs.

The handler is probably wired up in the matching XAML through a `MouseDoubleClick` attribute. That reference has to be renamed too, or the build fails. The same cleanup applies elsewhere. In other screens I'll rename the copied `UCFacturar_Loaded` and `DialogFacturaCR_*` handlers, `CurrentListInvoices`, `taks`, and the `notaCrditoVM` parameter. No test can show a difference in behaviour. The checks that matter are that the project builds and that double-clicking a credit memo still opens the wizard. After a successful issue, the row should still drop out of the grid.